When a stored procedure returns no rows, the data reader stays open, and the transaction is then rolled back on the same connection. That rollback should go through cleanly in the empty case as it already does when rows come back, rather than failing into the catch block.

At present each procedure call runs ExecuteReader inside a transaction and checks dr.HasRows. When rows come back, the else branch handles them. When nothing comes back, it only sets no_rows_returned_flag and moves on. The flag then routes execution to Rollback while the reader is still open on that connection. Since an open reader blocks Rollback on the same connection, the failure lands in the catch block instead of a clean rollback. The existing comment above the flag check says as much. The same pattern shows up again further down in the file, and also in a sibling class that uses an _Empty flag.

My fix is to close the reader right where the flag is set, in both places in this file, and to update the comment. I'm not restructuring things with a using block because the else branch presumably handles its own reader lifetime. I still want to check whether the else branch closes dr before Commit. A test should cover a procedure that returns no rows and confirm that Rollback runs without throwing, so the catch block isn't hit.